The page navigator can throw a null reference exception during setup when one of its First, Previous, Next, Last or Goto cell items is missing. The navigator should still initialize and name whichever items it has, without crashing.

Right now the setup code sets the Name of CI_First, CI_Pre, CI_Next, CI_Last and CI_Goto to "New", "Edit", "Save", "Delete" and "Cancel" with no checks. When any of those items was never created, initialization stops with a null reference, and the later naming of _MainEC and _Generic never runs. I don't yet know which layouts leave these items unset. I should look at how they're created, but it seems they really can be absent.

The smallest fix is to guard each assignment on its own, so a missing item is skipped and the others still get their names. A single check for all five would wrongly skip the items that do exist. I'm leaving _MainEC and _Generic alone because they look required. A test should build a navigator with one or more of the five items null and check that setup finishes, the items that exist carry the expected names, and _MainEC and _Generic are still named.